When a car's jump extra sees another car ahead, it keeps adding upward speed every frame, even while the car is already in the air. Cars then rocket upward on long sightlines. The jump should give its vertical boost only once, from the ground, as a single hop.

Right now the raycast branch that sees a tagged "Car" adds power to body.velocity.y on every frame it hits. Only the print, the CarController jump() call and the puff are guarded by the y <= 0.5 ground check. So the boost stacks frame after frame while another car stays in sight, including mid-air. The comment even admits that mid-air hits add speed without a puff. The fix is to move the velocity change inside the existing ground check, so the speed, the jump state and the puff all fire together.

I could add a separate cooldown or an "already jumped" flag. But the height check already defines "on the ground" for the rest of the hop, so reusing it keeps the behaviour in one place. The same pattern appears in AiSimpleJump, which needs the same fix. There is one edge case: while a car is still at or below 0.5 during its first frames of lift-off, it can still take more than one boost. A test should check that a car above 0.5 with another car in front keeps its vertical velocity unchanged, and that a grounded car gains exactly power.